Two menu bugs need fixing. First, a template registered at the package row of the hierarchy serves only that row. Deeper package levels find no template, so they are not rendered as the package template intends. That template should cover every package depth below it, while app templates still must never reach into package depths. Second, if the user switches or closes a template while its icons are still loading, the loaded textures go to the wrong template, or an error is thrown.

The depth lookup takes AppHierarchyMaxDepth as the boundary between app and package levels. A key counts if it is at or below nodeDepth and `Mathf.Sign(AppHierarchyMaxDepth - key)` equals `Mathf.Sign(AppHierarchyMaxDepth - nodeDepth)`. Sign(0) is 1, so a key sitting exactly on the package row counts as app side. Any nodeDepth deeper than that row gives -1, so the package template key never matches the depths it should cover. I keep the sign test and add one exception: a key equal to AppHierarchyMaxDepth always qualifies. For depths above that row, the `key <= nodeDepth` check already rules it out. Moving the boundary by one would be riskier, because it would change which side the package row belongs to for every other key. I will add a note about Sign(0) to the comment too.

The icon coroutine yields on each asset request, then calls `UpdateIconTextures` on `currentTemplate` at the end. During those yields the user can navigate, so `currentTemplate` may now be a different template or null. I capture the template when loading starts and apply the textures only if it is still the current one. If not, the results are dropped. This probably relies on a new load being started for the new template. That is worth confirming where the coroutine is launched.

Tests should check that a template keyed at the package row resolves for depths beyond it. They should also check that an app key below the boundary still does not resolve for package depths. For the coroutine, swapping or nulling the template mid-load must leave the new template untouched and throw nothing.